In MeshCreator, the optional shader parameter of CreateGameobject is named shader_pass. That name is misleading because the value is a shader name looked up by Shader.Find, not a render pass. The snake_case style also clashes with the rest of the method. The parameter should be named clearly as a shader name, and its behaviour and default should stay the same.

CreateGameobject builds a GameObject with a MeshFilter and a MeshRenderer. It creates a Material from Shader.Find on the string argument and assigns it to the renderer. That argument defaults to "Unlit/Transparent" and is called shader_pass. The word "pass" suggests a shader pass index or tag, yet the value is only ever a shader path for Shader.Find. The snake_case name also stands out next to camelCase names such as gameObject and material. Renaming it to shaderName says what it holds and matches the local style.

Only the parameter declaration and its single use in Shader.Find need to change. The default value and the method signature's types stay as they are. Positional callers are unaffected. Any caller passing the argument by name, as shader_pass:, would stop compiling, so I still need to search the project for named-argument uses and update them. Nothing at runtime changes, so there is no behaviour worth a new test. Compiling cleanly is the real check.